Several places in this wizard code use bare numbers: the loop that fills the whole-part relationship combo assumes exactly 3 cases, model selection passes 0 or 1 for domain vs. use-case model, and new classes get a literal 140×100 default size. These should use the project's named constants so the values stay consistent when definitions change.

Today the code that fills cb_1_5_Caso loops up to a hard-coded 3 when it adds entries from s_1_5_Casos. So if the case list grows, the combo silently drops entries, and if it shrinks, indexing past the end of the array throws. The branch on rb_0_Dominio calls SeleccionarModelo with 0 or 1, which only works if those numbers match whatever the model constants are. The same applies to setTam(140, 100) for a new class in Modelo_Dominio: the default size is duplicated here instead of coming from the shared definition. I want each literal to refer to its named value: CTE_1_5_NUMCASOS for the case count, CTE.MODELO_DOMINIO and CTE.MODELO_CU for the models, and CTE.TM_X / CTE.TM_Y for the default class size.

This is meant to change no behaviour, so I still need to check that the constants currently equal 3, 0, 1, 140 and 100. I also need to confirm that CTE_1_5_NUMCASOS matches the length of s_1_5_Casos. A check should show the combo listing every case, domain selection landing on step 1 and use-case selection on step 15, and a new class getting the default size before any auto-fit.